When a memory dump (MD.B or MD.D) starts near the top of the 32-bit address space and its count runs past FFFFFFFF, the listing should end at the last address that fits. It should not wrap around to address zero and print rows from there as if they were part of the requested range.

Today the dump probably takes the start address and count and advances the address once per unit, in a 32-bit value. MD.B FFFFFFF0 20 asks for 0x20 bytes, but only 0x10 of them lie at or below FFFFFFFF. When the address overflows, it wraps to zero and the loop keeps printing "Address 000…" lines. The same happens with dword dumps: MD.D FFFFFFF0 F covers four dwords up to FFFFFFFC and then wraps. The fix is to clamp the count to what remains before the top of memory, or to detect the wrap and stop. I would rather not silently widen to 64-bit, because the last row must still read FFFFFFFF for bytes and FFFFFFFC for dwords. The word width probably needs the same guard, so I'll check every width.

A test should run both commands and assert three things. The byte dump includes the FFFFFFFF row. The dword dump includes the FFFFFFFC row. Neither output contains an "Address 000:" line.